Several public helpers on the syntax and symbol-index helper classes, such as the ones on Typex_Reference and Typex_WorkspaceSymbolIndex, have names made of a prefix and a long hex string. Call sites in path resolution, reference resolution and reporting are hard to read and review because the names say nothing about what the helpers do. Give these helpers descriptive names and update every caller, with no change in behavior.

In the prism path resolution code, the object reference's qualification comes from Typex_Reference.__n369fd396524fe5059537207e. The object load comes from Typex_WorkspaceSymbolIndex.__n8587971cf247e3f6d12ad34a, wrapped in FSharpAsync.Catch. The helper's own summary says it returns the qualification of a name reference: every part but the last. Its body only forwards to TryGetParent. So TryGetQualification is the honest name, and it matches the doc comment. For the loader, LoadObjectAsync fits how the code uses it: the result is an async that loads a ModuleItem of AlObject. I'm renaming instead of calling TryGetParent directly. That keeps the qualification meaning in the name, and the reference-resolution call sites use the same entry point.

The rename has to land everywhere at once. That covers the helper definitions and every caller, including the other renamed helpers: TryGetObjectName, ObjectTypeName, LookupNamespace, FormatObjectReference, the virtual event ids, AddEvent and GetNodeDeclarationAsync. Otherwise the build breaks. The behavior of this method stays the same: the namespace short-circuit on ValueNone, the Catch wrapping, and the lazy start in BindLoadedObject. So a compile plus the existing resolution tests should be enough to confirm it. It is probably worth grepping for leftover __n references, including any reflection or string lookups.